The bill/serial-number screens are hard to read because every adapter refresh wraps the adapter in an extra cast to BaseAdapter, even when the adapter is already known as SN_ItemAdapter, FentaRix.DataGridView_MultiLine_ItemAdapter or the activity's NewAdapter. The serial list, the goods list and the data grid should refresh and re-highlight exactly as they do today, but the calls should be written plainly, without casts that add nothing. This is a readability cleanup across the module, so the same style should hold in the other files that do the same thing.

In this file, each place that refreshes a list does it the same way. It takes the ListView's Adapter, casts it to the concrete adapter type, then casts that again to BaseAdapter, and only then calls NotifyDataSetChanged or NotifyDataSetInvalidated. This happens in the serial-number error list (LView_SN with SN_ItemAdapter), in the grid refresh through GridView1.DataGrid_ListView with FentaRix.DataGridView_MultiLine_ItemAdapter, and in the goods list through Activity.NewAdapter. For NewAdapter the outer cast sits directly on a member that is already typed, so it only converts to a base type.

The inner cast to the concrete adapter is still needed. ListView.Adapter is typed as an interface, so the code has to cast down before it can reach members like ListItem or Highlight_List, and the surrounding lines already do that. The second step up to BaseAdapter is what adds nothing. It is an upcast that always succeeds and never changes which object receives the call, so I can drop it and keep only the concrete cast, or no cast at all for NewAdapter.

One case has to be ruled out first. In C#, an upcast can change which method runs if a derived class hides a non-virtual base method with `new`. In that situation, calling through BaseAdapter reaches the base version and calling through the derived type reaches the hiding one. So before I remove these casts, I still need to check that SN_ItemAdapter, DataGridView_MultiLine_ItemAdapter and the NewAdapter type either override NotifyDataSetChanged and NotifyDataSetInvalidated or leave them alone. If none of them declares a `new` version, dispatch stays the same and the change only affects how the code reads. I would rather confirm this than assume it, because a silent switch to a different refresh path would be hard to spot on a device.

Everything else in these blocks stays the same. The try/catch wrappers, the SetSelection calls, the clearing and re-adding of Highlight_List, and the order of adding an item and then notifying are all left as they are. That includes the path that reattaches NewAdapter to Goods_ListView before refreshing, and the branch that uses Old_Index versus the last row of D_DataTable. The existing comment about NewAdapter and D_DataTable having the same row count is still accurate, and I am not changing that assumption here. An invalid cast would throw at the concrete-type cast and land in the same catch blocks as before, because that cast stays where it is.

The same pattern appears in sibling files, so I will tidy those in the same pass to keep the style consistent. There are redundant TextView casts around EditText1, EText_Barcode and CtrlName's Text, BaseAdapter casts before NotifyDataSetInvalidated, and an `(object)` cast on PrintID passed to SetSqliteValue. Each needs the same check: removing a cast must not change overload resolution or hidden-member dispatch. For the `(object)` argument in particular, I need to confirm that SetSqliteValue has no string overload that would now be chosen instead of the object one.

There is little logic to test, so the checks are mainly about behaviour staying the same. The project should build with no new warnings or errors. On a device, adding a serial number should make it appear in LView_SN. Confirming an item should mark its check and refresh the list. Updating a grid row should refresh DataGrid_ListView and highlight that row. Adding a goods row, both with and without an Old_Index, should refresh Goods_ListView, scroll to the row and highlight it, just as it did before.